Tests that need to run under a non-invariant culture each save, swap and restore the thread culture by hand. The same try/finally block appears in several places, which makes it noisy and easy to get wrong. Tests should be able to run a piece of code under a named culture in one readable step, with the original culture always restored. This is needed now because a new test has to check the casual sales report under Thai culture.

The decimal-comma test currently saves the thread's CurrentCulture, sets it to de-DE, then calls SaveResTran inside a try/finally that restores the culture. The sync test elsewhere repeats the same pattern. I'm moving that pattern into one shared TestDb helper that takes a culture name and an Action, and this test will call it through a short lambda. The helper keeps the same try/finally semantics, so an assertion that throws inside the action still restores the original culture. A disposable scope object would also work, but a lambda keeps each call to a single line and is hard to misuse.

The helper gets its first new use in the report test, which reruns GetCasualSalesReport under th-TH. That rerun is there to pin down the fix in sqlValue: DateTime values must be formatted with the invariant culture, because the Thai calendar would otherwise produce a different year in the SQL. This test still checks the stored values "100.0000 13.0000 14.9400" after the culture is restored.